When a shot trace hits a solid boundary, it stops a few raw units short of the face. The reported surface normal then comes out wrong, often +X, instead of pointing back out of the face. Near-surface hits should report the true outward normal.

The normal helper takes the XZ offset between the query point and the nearest point on the body's shape, flipped by the sign of `FixedGeometry.SignedDistance`. If `normal.LengthSquared < Epsilon`, it falls back to a central-difference gradient. It returns a normalized vector only when the squared length exceeds `Epsilon`, and +X otherwise. Comparing a squared length to `Epsilon` treats a tiny but valid direction as if it were missing. A trace hit sits only a few raw units from the face, so its offset squares to almost nothing and is thrown away. The gradient fallback, sampled across ±`epsilon`, probably squares below `Epsilon` as well, so the result collapses to +X. For a hit on the −X face, that is the wrong sign.

I will use the fallback and the +X default only when the vector is exactly zero (`default`). That keeps the gradient for a point lying on the nearest point, and +X as the last resort. I still need to check that `Normalized` gives a unit vector for such a small fixed-point input without underflowing. A test should trace at height 1 and z = ½ through a solid-boundary block and expect the normal (−1, 0, 0). It should also confirm that line of sight at height 3 is blocked.